The world map component's public members have unreadable names such as ࡲ, qtm and ࠕ. That makes every caller that opens or waits on the map hard to read and easy to get wrong. These members need descriptive names that say what they mean, with behaviour left unchanged.

This home file opens the world map. Before the coroutine starts, it stores the helper troops in worldMap.ࡲ.list. Inside the coroutine it sets worldMap.qtm from _isShowMap. It then polls worldMap.ࠕ each frame until the map's images have finished initialising. These names mean nothing on their own. The world map class shows what they are: ࡲ is the lazily created helper-select panel, qtm is the zoom flag (setting it true snaps to full zoom), and ࠕ reports whether texture loading has ended.

The fix is a straight rename on the map class to HelperSelect, IsMapZoomed and IsLoadTextureEnd, plus the same rename in every caller. I am not adding wrapper properties or aliases, because keeping both names would leave the unreadable ones in use. Other callers need the same change, including the properties singleton, the sortie confirm screen, the tutorial wait loop and the city tutorial targets. Any remaining callers still need a search. There is no change in behaviour. The helper list is still set before the coroutine starts, and the wait loop still blocks until loading ends. The real check is that the project compiles with no references to the old names left, and the open-map flow should run exactly as it does today.